When several statistics rows are written with the same host timestamp, for example one per controller in a single collection pass, the ID read back after each insert can belong to a different row. Later rows then link to the wrong parent sample. Each stored sample must get back the ID of the row it actually wrote, in controller, volume, implementation and volume-group statistics alike. Separately, the controller read response time counts only cache-hit time while averaging over all reads, so it reports too low. It should use the total read time.

Today every stats insert finds its new row afterwards by formatting SELECT_STATSID_IN_STATSTBL_BY_HOSTTIMESTAMP with the ID field, the table and TimeStamp, and then passing the result to verifyInsert or reading result[0]. Nothing ties that select to the row just inserted. The comments say so plainly: which row comes back depends on how many rows share the TimeStamp, and "the first returned value wins." Controllers sampled in the same pass share a timestamp, so the second controller can get the first controller's ID. Dependent rows then point at the wrong sample.

I'll narrow the lookup instead of restructuring it. The select will match on the timestamp and also on the identity this connection inserted last. The obvious alternative is to have each insert return its own ID, but that would change every insert statement and every caller of verifyInsert. Narrowing the shared query string fixes all the tables at once and keeps the current read-back path. The query itself lives in DatabaseStrings, so it still needs a look to confirm it is shared by all these sites. The comments in this file and in the controller path describe the old behaviour, so they have to be rewritten to say the row is "the row this connection inserted last, if it carries this TimeStamp." The first-value-wins remark also goes.

There are edge cases. The last identity is per connection, so interleaved inserts into another table on the same connection, or triggers, could change what it refers to. Each select probably has to follow its own insert directly. If the last identity's row does not carry the timestamp, the select returns nothing. That falls into the existing empty-result branch, which only records the problem in verbose output.

The controller read response time currently builds its TimeSpan from readhittimetotal. It should use readtimetotal, and the comment about averaging only hit time goes with it. A test should check that 4 reads totalling 8 ms give 2. It should also insert two controller samples with different WWNs on one connection and check that each returned ID reads back its own World_Wide_Name.